When the app runs after an update, the profile files in the user profile folder are not refreshed. Copies already there are kept, so the formats read afterwards may be stale instead of the newly downloaded set. After an update, the user folder should carry the shipped profiles.

In the IsUpdate branch, the code lists every file in the folder above the base path (GetBasePathReal().ParentFolderURI). It copies each one into ProfileUserPath only when File.Exists reports no file of that name there. The formats are read from the user folder afterwards. So any profile that existed before the update keeps its old contents, and only brand-new files arrive. That defeats the purpose of the update path.

The fix is to copy every source file with overwrite enabled, using File.Copy with true. I'd rather do that than compare timestamps or hashes: on the update path the downloaded set should simply win. The cost is that a user's local edits to a file with the same name are replaced. That is acceptable here, but the comment has to say so instead of promising copies are never overwritten. Files present only in the user folder are left alone. A test should check that after an update an existing user profile holds the source contents and that missing ones are created.